The host example only creates the start scene's GameMain object. Sign-in and Android callbacks expect scene objects named ShareSDK and AndroidManager, and these never exist when the example runs. The player should create them, as the real scene would, so login and device flows behave as in the game.

Right now the player sets the screen size, creates GameMain inactive with its inspector values and then runs frames. Nothing else from the scene gets made. Game code probably looks up the "ShareSDK" and "AndroidManager" objects by name, for example to send messages to them, so under the example those calls find nothing. The login test already builds its own ShareSDK object "as the player makes it". So the player has to be the one that makes these objects.

I'll create both as plain GameObjects with those exact names and add the components, before GameMain is made and activated. That way they exist by the time GameMain's Awake runs and whatever it starts looks for them. That means importing cn.sharesdk.unity3d. Neither object needs inspector values, so they don't need the inactive-then-activate step that GameMain uses. I'll update the header comment to list the scene's objects. A test should check that after startup, objects named ShareSDK and AndroidManager exist and have their components attached.